Calculator memory breaks under cultures that use a comma as the decimal separator. Adding to memory or storing a decimal writes the value in the current culture, but the memory is read back with the invariant culture, so fractional values can come back wrong on the next memory operation. Memory should round-trip exactly in every culture. A value that is only a decimal point should also still count as zero whichever symbol it uses.

There are three places that write MemoryValue.Key: the two memory-add paths and MemoryStore(decimal). All three call a plain ToString(), which formats with the current culture. The nearby comments say the reads parse with the invariant culture. In a culture like de-DE, 1.5 is written as "1,5", and an invariant parse then reads it differently. So the next memory add, or any recall, works on a corrupted number. The fix is to make the writes use the same culture as the reads. I'll pass this.FormatProvider to each ToString. I take that to be the invariant provider the reads already use, though I still need to confirm it is. Switching the reads to the current culture would also make the two sides match, but stored keys would then depend on the user's culture, and the invariant form is the one already used for parsing. I'll replace the old comments that describe the mismatch with one that states the matching culture.

Once memory and internal values can hold invariant strings, a lone "." can reach the evaluation path even when DecimalSymbol is ",". Today only a trimmed value equal to DecimalSymbol becomes "0". I'll also accept "." so that case stays zero instead of failing to parse. Tests should run under a comma-decimal culture. They should check that MemoryStore(1.5m) followed by a memory add gives the exact sum, that repeated memory adds of fractions accumulate correctly, and that both "." and "," on their own evaluate to zero.